The readable-source interface is still called UJL, which says nothing about its role. Its counterpart is already named IDataTarget. Code that accepts or implements a readable file source should use a name that says what it is, so sync and copy signatures are easier to read and keep consistent.

UJL is what the device file types implement to say they can be read as a copy source. Examples are DeviceFileInfoConsumer, DeviceFileInfoProvider, DeviceFileProvider, DeviceFileConsumer and AFCFileInfo. Sync entry points such as GB and IB, and this file's I method, take it as a parameter. IDataTarget sits beside it in four of the six inheritance lists that name it. UJL is the odd one out because its name tells nothing. I am renaming it to IDataSource to match IDataTarget. I am not adding a new interface and keeping UJL as an alias, because that would leave two names for one concept.

This is a pure rename, so behaviour does not change. Members such as GAB that callers use through the source stay the same. Every reference has to move together: the XAI interface's base list and its GB signature, every implementer's base list, and every GB, IB and WJ overload. That includes the ones that just throw NotSupportedException, and the Symbian and BlackBerry projects. Any missed spot would break the build or leave a stale name. A full build of all projects is the real test. It should show that no UJL reference remains, and that existing sync tests pass unchanged.